The constructor of FixedAssetTransactionDetailState2 takes its data source through a parameter with the meaningless name __unnamed002. This makes the signature hard to read and hard to use. It should have a descriptive name, with no change in behaviour.

The constructor takes a frame, a controller and a VarCom10.DataSource over FixedAsset and FATransactionFromAccounting. The third parameter is called __unnamed002, and it is unclear why. The constructor only passes it on to the base constructor, together with AssetExistingEnum.TYPE_ALLTRANSACTIONS. The name tells a reader nothing about what the argument is, and it shows up in IntelliSense and in named-argument calls. I'm renaming it to dataSource because that matches its type and how it is used. I considered keeping the name and adding a comment, but the name itself is the problem.

This is a rename of a local parameter. Its position and type stay the same, so callers that pass it by position are unaffected. A caller that uses C# named-argument syntax with the old name would break. That seems unlikely, but I should search the project for "__unnamed002:" to be sure. The base call passes the same argument under its new name, and mFrame and mController stay as they are. No new test is needed beyond making sure the project still compiles.